This calc engine source file imports namespaces it no longer uses, including data access, session, sales portal, UDF configuration and custom-function namespaces. These suggest dependencies that are not really there. The imports should be trimmed to what the file needs, with no change in behaviour.

The file opens with a long set of using directives. Several of them point at other layers: the MPC data access and runtime session namespaces, sales portal line types, UDF child configurations, the MPC calc engine context, and the custom functions namespace. I believe the file's code no longer touches any of them. They are probably left over from earlier work, and they hide which namespaces the file truly depends on. Keeping both the MPC calc engine context and Renlerio.CalcEngine.Context in scope also risks ambiguous type names, so I keep only the latter.

The fix is to delete the stale directives and nothing else. No code in the file changes. The main risk is a namespace that is only needed for an extension method or an attribute, and the compiler will report that at once. Other files in the calc engine get the same cleanup. The check is that the solution still builds without new warnings and that the existing calc engine tests pass unchanged.